When the report or report-filter list is requested with an empty order_field, the listing does not come back correctly instead of using the usual default ordering (by xr_id for reports, by xf_id for filters). Callers that leave sorting blank should get the same ordered results as with the default, so paging keeps working.

Both GetList methods check pg["order_field"] against the pattern ^[\w\s,\.\[\]]*$ and fall back to "order by xr_id" or "order by xf_id" only when it does not match. Because the quantifier is *, an empty string matches. The empty value is then substituted into ROW_NUMBER() OVER(@order_field), leaving an empty OVER clause. SQL Server probably rejects ROW_NUMBER without an ORDER BY, so the query fails rather than sorting.

The smallest fix is to require at least one character by switching * to +. Empty input then takes the same fallback as a value containing disallowed characters such as the semicolon. A separate empty-string check would do the same, but changing the quantifier keeps both DAL classes to one condition. The fix goes into both GetList methods. The test should send an empty order_field to each list and check that the order matches the default: "销售报表" for reports, and customer then goods for filters.